When a filter is inserted into a program section through this editor path, its default-expanded ports only come up expanded while the program is in the live vision studio state. Otherwise they stay collapsed, unlike dropping the same filter on the program. Ports should always start expanded so the two paths behave the same.

Right now the call to `section.AddInstanceAt` passes its fourth argument as true only when `program.State` equals `LiveVisionStudioState.Instance`, and false in every other state. The comment next to it confirms this. As a result, a filter inserted this way outside that state gets its default-expanded ports collapsed. Dropping a filter on the program probably always expands them. The state check is the whole cause, so I will pass true unconditionally and rewrite the comment to explain the intent: match the drop behaviour.

I am leaving the `visibilityLevel` argument as it is, still derived from `EditorViewType`. The live studio state keeps the same result, since it already passed true. I should check the other callers of `AddInstanceAt` and the drop handler, to confirm that drop really passes true. A test should insert a filter with default-expanded ports while the program is in some state other than live studio, and check that those ports come up expanded.